When samples are imported from Excel and one row fails to insert, the import can still report success if the last row went in. The failure is silent, and users believe every sample was stored. A failed sample row should make the import report an error, such as "Error Importing Samples". The remaining good rows should still be stored.

In the sample-import loop in frmImport, each pass assigns bResult straight from clsDatabaseFunctions.SampleInsert. Each row's result therefore overwrites the one before it. What the routine ends up returning comes from the last row's insert, or from the Catch block if something throws. An earlier row that returned False is lost. The existing comment there describes exactly this. The cure is to fold each row's result into the running value, so one False sticks. I need bResult to start as True before the loop. The unchanged lines probably set it, but I still need to check, because otherwise the And gives False from the start.

I use And, not AndAlso. With AndAlso, the first failure would stop every later insert, and the wanted behaviour is that good rows are still imported. The exception path stays as it is: the Catch logs to the file, and what it returns still needs a look. A test should hold one row that fails and one good row. The failing row could name a project that does not exist, if that makes SampleInsert return False rather than throw, and I should check which it does. The test should assert that ulblResult shows "Error Importing Samples" and that only S-2 is in Sample. To reach the form the same way for several tests, the import tests need a small helper that opens frmImport from the main window.